When the player fires their last miner, the miners panel still lists that miner. Actions that work from the panel's list, such as "Upgrade All", then still offer to upgrade a miner that no longer exists, and charge for it. With no miners left, the panel should show none and nothing should be charged.

While the miners panel is open, the Update code rebuilds listMiners each frame. It clears the list only inside the branch where GameObject.FindGameObjectWithTag("Miner") finds something. Once the last miner is fired, that lookup returns nothing, so the clear never happens. listMiners keeps its last contents, a stale reference to the fired miner. Anything driven by that list, probably including the "Upgrade All" cost and its action, still acts as if the miner exists.

The fix is to clear the list before the tag lookup, still inside the toggleMiners check. An empty scene then leaves an empty list, and the existing clear-then-refill behaviour stays the same when miners exist. I'm keeping the rebuild limited to when the panel is open, as the comment describes.

A test should fire the only remaining miner and check two things: the "Upgrade All for $" text no longer appears, and clicking Upgrade All leaves playerCurrency unchanged.